Two delete loops wrap `Functions.XoaDoiTuong_ById` in an `if` with an empty body. That reads as if a failed delete should be handled, yet nothing happens either way. I want the intent made plain without changing which objects get deleted, so later readers do not hunt for missing logic.

In both loops the code checks an entity's layer. The first loop matches "hk_baophanloptunglopmot", or a name starting with "hk_diem" or "hk_STT_Lop". The second matches any layer starting with "hk_". On a match it calls `Functions.XoaDoiTuong_ById(tr, item.id)` inside an `if` whose block is empty. The returned bool is evaluated and then ignored, so the branch does nothing. It looks like unfinished error handling, but the comments around it only explain which objects get deleted.

The simplest honest form is to call the function as a statement and drop the dead branch. The other choice the code hints at is to actually act on a false result, for example by logging or counting failures. That would change behaviour, and nothing here says what should happen on failure, so I leave it out. The layer conditions and the transaction stay as they are. There is no new edge case: a failed delete is still skipped silently. A test only needs to confirm that the same entities on those layers are removed as before.